The "CheckAndSend" console mode only gets a shallow check today. The existing test runs it over a directory with both prompts answered "n" and only confirms that files are counted and listed. Nothing proves that compliance errors reach the log, that 999 acknowledgements are produced, or that passing files get sent to a trading partner. The mode should fully check each file, report the errors, write accepted or rejected acknowledgements, and deliver the clean files. The test should prove this end to end with one good and one bad 837.

Right now the test runs "auto" on File837, then runs CheckAndSend against the shared Dir with "n", "n". It only asserts the "Processing N Files." count and a "Processing: " line. So the send and acknowledgement branches never run, and a broken 999 writer or outbox path would go unnoticed. The shared Dir also holds whatever other tests left there, which is why the file count is computed instead of fixed. Making the outcome deterministic needs its own directory and its own EDI exchange data folder.

My plan is to create a fresh directory with NewDir("check") and put two files in it. One is a copy of File837 named good.837. The other is bad.837, where "SE*26" becomes "SE*9" so the segment count is wrong. The exchange folder comes from EDI_Exchange's registry value "DataFolder". I point it at a subfolder "exchange" and restore the old value in a finally block so other tests and the machine are not affected. Sending needs a known partner, so I serialize a List<TradingPartnerUtility> holding RECEIVERID into TradingPartners.xml with XmlSerializer. This is probably the format the exchange code reads, but I still need to confirm the file name and the serializer shape there.

The test should pin several things. Answering "y", "y" must give "Processing 2 Files.". The log must contain the exact SE01 message: "SE01 is 9, the transaction set has 26 segments". Under Outbox/SUBMITTERID, good.999 must contain an accepted IK5/AK9 and bad.999 must contain "IK5*R*5" with AK9 rejected. good.837 should land in Sent/RECEIVERID. Other files probably need work so that CheckAndSend writes 999s named after the source file and routes by sender and receiver IDs.